The local variable names in the plant-placing code are vague. The instantiated plant is held in a variable called `go`, and in the gizmo-drawing loop the angle of the previous segment is called `inter`. Neither name tells a reader what the value is, so the placement and the gizmo code take longer to follow than they should. The variables should be given names that describe what they hold. Behaviour must not change: plants are placed, rotated and parented exactly as now, and the gizmo draws the same lines. A matching rename is happening in the model locator code.

In the placement branch, `PlantPlacer` instantiates `plantPrefab` at the hit point, sunk by `placementDepth` along world down and aligned to `hitInfo.normal`. It then applies the extra rotation from `anglex`, `angley` and `angleZ`, and parents the result to `base.transform` with world position kept. The local holding that instance is `go`. In the gizmo method, the loop steps `angle` from 0 up to 6.28318 in increments of 0.19634. Each pass computes `inter = angle - 0.19634f`, draws a chord between `inter` and `angle` at the top height, draws the same chord `maxCastRange` lower, and adds a vertical edge at `angle`. The problem is readability only. `go` says nothing about the object, and `inter` hints at interpolation when the value is really the previous step's angle.

I'll rename `go` to `plant` and `inter` to `previousAngle`. I considered going further, for example caching `base.transform.position` or pulling the 0.19634 step into a named constant, since the long `DrawLine` calls repeat it. But that changes the structure, and the point here is a pure rename that is easy to review. So I'm keeping the expressions identical apart from the identifiers. Both variables are method-local, so nothing outside these methods can depend on their names. That is also why there are no serialization or inspector concerns: renaming a local does not touch the serialized fields such as `radius` or `maxCastRange`.

There are no edge cases beyond making sure every use is replaced. `go` appears in the instantiate, rotate and SetParent calls. `previousAngle` appears four times across the two chord lines. If any reference were missed, the code would fail to compile rather than silently misbehave. The loop bounds, the step and the `<=` comparison stay exactly as they are. So the first pass still draws a chord from a slightly negative angle to 0, as it does now. The parallel change in `VF2ModelLocator` renames its `vf2` local to `model` in the same spirit, so the two files stay consistent.

A test only needs to confirm that nothing changed. Placing plants should produce instances at the same positions and rotations, parented under the placer. The gizmo should render the same cylinder outline in the editor. A compile check plus a quick scene check is enough.